The UI code for the club panels does not resolve namespaces consistently. It still imports namespaces that appear to be gone or unused, such as `Framework`, `FrameworkNs.UnitDataNs`, `YooAsset`, `Yarn.Unity` and `ProjectSchoolNs.WorldNs.Jsons`, and it reaches singletons through the old `Framework` root. These files need to reference the current `FrameworkNs` layout and drop stale imports so they compile cleanly and stay in line with the rest of the project.

This file imports `Framework`, `FrameworkNs.UnitDataNs`, `YooAsset`, `Yarn.Unity` and `ProjectSchoolNs.WorldNs.Jsons`. It reaches the timer through `Framework.Singleton<TimerManager>.Instance.AddDelayFrameCall(1, ...)`. Sibling files are being moved to `FrameworkNs.Singleton<...>` and `FrameworkNs.Module<...>.Instance`, so `Singleton` probably lives under `FrameworkNs` now, and the `Framework.` qualifier here has to follow. The unused usings should go with it, because a stale namespace import fails to compile once that namespace is gone. The fully qualified `ProjectSchoolNs.TextTable.CategoryTypeText` is redundant, since the file already sits inside `ProjectSchoolNs.UINs`, so I'll shorten it to `TextTable`.

I'm leaving `Framework.I18nMgr.GetText("社团")` as it is. Other files keep `Framework.I18nMgr` the same way, which suggests `Framework` still resolves as a type or nested name under `FrameworkNs`. I need to check that it does once the `using Framework;` line is gone. I should also check that shortening to `TextTable` doesn't pick up a different `TextTable` through one of the remaining usings.

The behaviour must stay the same. The one-frame delay, the `self` null check, the layout rebuild and the scroll-to-focus all have to remain intact. A compile of the UI assembly plus opening the club panel is the real check: the icon colours and category text should render as before, and the list should scroll to and focus the element after one frame.